The generated DocumentDisplay controller base class carries unused using aliases for CommunityResources and DocResources. It also can't be augmented through partial classes, even though its own header says to do exactly that. Generated controllers should compile cleanly without dead imports and should support partial augmentation as the header advertises.

DocumentDisplayControllerGenerated is declared as a plain abstract class. That contradicts the T4 banner, which tells people to put inheritance or augmentation on partial classes so their changes survive regeneration. Other generated controllers, like ContentItemManagementBulkActionControllerGenerated, are already abstract partial. Here I add the partial modifier and keep the base type AlneDexMVCControllerBase<DocumentDisplayModel>. The alternative the code suggests is a subclass, but that gives no way to add members to the generated type itself. The CommunityResources and DocResources aliases appear unused in this file. I'll confirm nothing references them before deleting.

This is part of a wider cleanup of stale usings across the generated and hand-written controllers. Trimming imports can shift how names resolve. In one derived controller, FillInitModelRequestMessage's parameter changes to the fully qualified Fenlalio.CommonLibrary.Services.Contracts.Documents name, probably to avoid that ambiguity. The thing to check is that the project builds, since the partial modifier changes no runtime behaviour.